When a candidate-number rule writes the year in short form (for example two digits), the admin preview's next sequence number is wrong because existing numbers are not counted. The preview should count candidates whose numbers start with the year exactly as the rule writes it, so the shown next number matches what will be issued.

Right now, in AdminConfigurationService, the preview builds its counting prefix from the non-sequence segments, and the year part is always the full `year` string. The code comment even admits that the prefix uses the full four-digit year, unlike the year segment. So with a year width of 2, stored numbers start with something like "25-S01" while the prefix is "2025-S01". Nothing matches, and the preview suggests sequence 1. The fix is to write the year into the prefix the same way the segment does: take the last characters of `year`, using the segment's `Width`. A width of 0 means 4, the count is never below 2, and it is capped at `year.Length` so the range index cannot go past the start. I am keeping the prefix-based count and not changing the counting approach; only the prefix text is wrong. I need to check that the year segment renderer really uses the same width rules.

The same prefix logic also exists in the account batch service and in the SQL-backed numbering path. Both need the identical width handling, or the preview and the actual allocation will disagree. A test should use a rule with a two-digit year and existing "25-…" numbers, and check that the preview sequence is one past them. It should also check that width 0 still yields the four-digit prefix.